In the Game6 mini-game, when a round ends, the delayed exit animation sometimes fires after the next round has already begun. It then hides or clears the new round's tiles and target. The correct-answer count also carries over from the round before. Each new round should start clean, and its tiles should stay visible.

Right now the round-over handler uses UIUtils.DelayExecuteAction with 0.5f. That delay lets the right-answer feedback be seen before the callback sets isPlaying to false, scales TargetAnim to 0 and animates currentTargetItems out. Nothing checks state when the callback runs. If a new round starts inside that half second, the callback tears down the fresh round's tiles. Separately, the reset branch stops the coroutine and calls mapManager.ClearItem, but it never resets Rightcount, so the count leaks into the next round.

I'll reset Rightcount next to ClearItem. At the start of the delayed callback, I'll bail out unless gameRoot.curGameState is still SingleGameStatu.GameRoundOver. Cancelling the delayed action would be cleaner, but DelayExecuteAction probably gives back no handle, and a state check covers every path that moves the game on. One edge case needs a look: if the state moves on and then comes back to GameRoundOver within the half second, the old callback would still run. A test should start a round within 0.5s of the previous one ending and assert that the tiles survive and Rightcount is 0.